Several integration tests for the accounts-payable integration form repeat the same steps: open the form, answer the dialog, select rows, click the generate button, close. A shared helper already does this, but it returns nothing, so a test that needs to inspect the form afterwards cannot use it. The repeat-run test also loops over the same block. I want these tests to share one way of running the integration, and still get the closed form back where a test needs it. That way a change to the procedure is made once and the tests stay consistent.

Today `GeraPadrao` is a `Sub`. It creates an `f77GeraIntegracaoCPagar`, shows it, answers the dialog with `BaseTeste.Responde(DialogResult.OK)`, ticks option `opRegAlvo(pRegAlvo)`, calls `cmdGeraCtbl_Click` and closes the form. The project scenario test and `NaoIntegraDuasVezesAMesmaFolha` don't use it. They inline almost the same sequence: new form, Show, Responde, `Seleciona(f)`, Chama, Close. The second test runs that sequence inside a two-pass loop. The project test keeps its own `f` variable, probably because later assertions read something from the form. That would explain why it couldn't use a helper that returns nothing.

The fix is to make the helper a `Function` that returns the form after closing it. Callers that don't care can ignore the result, and the project test can write `Dim f = GeraPadrao(0)`. The other option is a second helper that returns the form, next to the existing `Sub`. That would bring back the duplication I want to remove, so changing the one helper is cleaner. Existing callers that treat it as a statement keep compiling, because VB lets a function's result be discarded. The doc comment should say the returned form is already closed, so nobody expects it to be live.

Moving the inline code onto the helper is only correct if the two sequences do the same thing. The helper sets `opRegAlvo(pRegAlvo).Value = True`, and the inline code never touched that option. I'm passing 0, which the comment defines as "not yet integrated". That is probably the form's default, but I should check the form's initial state to be sure. I also need to check that the helper's body still selects the payroll rows the way `Seleciona(f)` did in the inline code. With no extra species arguments, the ParamArray is empty, so no additional species rows get ticked. That matches the inline code.

The form is returned after `Close()`. If the project test reads controls or fields afterwards, those have to stay readable after closing. This is the same situation as before, since the inline code also used `f` after `Close()`.

The assertions stay as they are: the 600.0 share for CC1 in the project test, and in the double-run test exactly one `MOV_FINANCEIRO_HEADER` row with `InicNroSeqTitulo` still "11" for ESP1. If they still pass through the helper, the helper reproduces the old inline procedure. The double-run test, now calling `GeraPadrao(0)` twice, still checks that the second run doesn't integrate the payroll again.